On Android 11 and newer, pressing back to leave the app fails: a plain text toast no longer has a view, so the double-press exit check breaks. Pressing back twice within the toast's short display time should exit on every Android version.

Today BackButtonTapped decides whether the first-press toast is still showing by reading mToast.View.IsShown. From Android 11 on, a text toast made with Toast.MakeText has no view, so View is null and the check fails there. The toast has no view left to ask whether it is still on screen, so I stop asking it at all.

I record the time in mToastShownAt right after Show. A later press counts as the second press only if a toast exists and no more than two seconds have passed, which roughly matches ToastLength.Short. Otherwise a fresh toast is shown and the clock restarts, so a slow third press starts the cycle again. The DateTime.Now window only approximates the real on-screen time, but that is acceptable for this gesture. A test should pin down three things: a first press only shows the toast, a second press inside two seconds takes the exit path, and a press after the window shows the toast again.